The hook wrappers for `UI_ControllerVerticalSettingSelection`, and several others, name Unity types with bare `UnityEngine.…` paths inside `typeof(...)` expressions and delegate signatures. This code sits in namespaces such as `IL.Landfall.Haste` and `On.Landfall.Haste`, and the class names match game types. A relative name like `UnityEngine` could therefore bind to some nearer namespace or type instead of Unity's. When that happens, the build breaks, or reflection looks up the wrong parameter type and the hook never attaches. I want every such Unity type reference to resolve to the real Unity type no matter which namespace encloses it, matching how game types are already referenced.

Today the IL-side events for `OnSelect`, `OnDeselect` and `OnMove` call `HookEndpointManager.Modify` and `Unmodify`. They find their target through `GetMethod` with an explicit parameter `Type[]`. Every game type in that lookup is written as `global::Landfall.Haste.UI_ControllerVerticalSettingSelection`, and the hook delegates as `On.Landfall.Haste...`. The parameter types are the exception: `UnityEngine.EventSystems.BaseEventData` and `AxisEventData` have no qualifier. Inside `namespace IL.Landfall.Haste`, C# resolves a leading identifier by searching outward through the enclosing namespaces. So if any `UnityEngine` namespace or type is ever declared under `IL`, `IL.Landfall`, or `IL.Landfall.Haste`, it wins over the real one. One comment in the SpringInteractions wrapper already notes that the parameter array must list `PointerEventData` exactly, or the lookup finds no method. A wrong type there fails quietly at runtime and does not stop the build.

The fix is to prefix each of these Unity references with `global::`. This matches the style the surrounding code already uses for game types. I considered adding `using` aliases at the top of each file instead. They would still depend on how names resolve inside the enclosing namespace, and they would clash with the fully spelled-out style these wrappers use. Resolving by string name with `Type.GetType` would throw away compile-time checking, so I rule that out too. `global::` is the smallest change and leaves nothing open to interpretation.

The work is not limited to this file. The matching `On.Landfall.Haste` wrapper makes the same `GetMethod` calls for `Add` and `Remove`, and its add and remove paths must stay identical to the IL side. Otherwise a hook could attach against one `MethodInfo` and fail to detach against another. Bare `UnityEngine.` paths also show up in delegate signatures: `orig_`/`hook_OnTriggerEnter` for `RecordingStartBall` takes a `Collider`, and `GetDisplayName` for `AdvancedRebindingSetting` returns a `LocalizedString`. Those need the same treatment so the delegate types match the hooked method's real signature. Further wrapper files probably carry the same pattern, and I need to sweep for every unqualified `UnityEngine.` reference, not just the ones I already know about.

For testing, I want a check that each affected event's `GetMethod` lookup returns a non-null `MethodInfo` whose parameter types equal the Unity types. The strongest version compiles a stub `UnityEngine` namespace under `IL` or `On` and confirms the wrappers still bind to Unity's types. I also want to subscribe and then unsubscribe a hook and confirm both succeed against the same method.